The overwatch shot ability uses a generic local named `num` for two unrelated things. In level setup it holds the points invested. In `Execute` it holds the damage value through rolling, scaling and logging. Readers have to trace each use to know what `num` means, and the comments near it already talk about "points" and "damage". The sibling overwatch and nanite toxin abilities are being cleaned up the same way. The local names here should say what they hold, and gameplay, logging and damage results must stay exactly the same.

Today Ability_OverwatchShoot reads `base.PointsInvested()` into `num`. It treats zero as if one point were invested, and otherwise switches on the value to set `_dmgMod`. In `Execute` a second, float `num` starts at 0. On a miss it is passed, cast to int, to `DoAbility_Miss`. On a hit it is overwritten with a roll between `dmgMin` and `dmgMax`, printed, multiplied by `_dmgMod`, raised by itself times `_casterDmgMod`, printed again rounded, and handed to `InflictDamage`. The nearby comments describe these steps in terms of points and damage, so the name `num` is the only thing that doesn't match.

I'll rename the int in level setup to `points` and the float in `Execute` to `damage`. Both are plain local renames inside single methods, so behaviour is unchanged. Neither name clashes with a field I can see in this class. `_dmgMod`, `_hitMod` and the others all use the underscore prefix, and the existing `dmgMin`/`dmgMax` don't collide. I still want to check that the base `Ability` class declares no member called `damage` or `points` that would be shadowed confusingly. Even if it did, the local would take precedence, and every use here is meant to be the local. The sibling classes get the same treatment: `tuCost` in the TU cost methods, `points` in Ability_Overwatch's `SetLeveledStats`, and `length` with direct indexing of `mobArray` in place of the redundant `array` alias. That keeps the family consistent.

I won't restructure anything while doing this. The int cast on the miss path still passes 0. The null return for non-ranged weapons and the empty enumerator on a miss stay as they are. The order of scaling by `_dmgMod` and then adding the caster fraction is also kept. Folding the zero-point branch into the switch or simplifying the damage arithmetic would be behavioural territory and deserves its own change.

A test only needs to confirm nothing moved. For a given invested-points value `_dmgMod` should match. With 0 points that is the base plus one per-point step, and a test should cover that. For a fixed roll and caster modifier the damage passed to `InflictDamage` and the printed strings should be identical. The worked example in the comment is a convenient case: a roll of 20 with a 0.3 modifier and a 0.5 caster modifier should give 9. A miss should still report 0.